The IPC test for creating an appointment from a due item ("Closing meeting") fails when it runs late in the day. The start rounds forward to a half-hour slot, which can fall on the next calendar day. The test should accept any start within a day after the due time. That way it reflects the intended behaviour and no longer breaks depending on the clock.

The test currently asserts that appt.Start.Date equals due.Date. It also checks that the start minute is 0 or 30 and that the appointment lasts 90 minutes. So the start is evidently pushed forward from the due time to a half-hour boundary. When the due time is close to midnight, that push crosses into the next day. The date equality then fails even though the behaviour is correct. The flakiness comes from the test's assumption, not from the code under test.

I could pin the clock or compute the exact expected slot. Instead I'll assert that appt.Start - due lies within TimeSpan.Zero and one day, using Assert.InRange. That states the real contract: the start moves forward, never backward, and not by more than a day. It also tolerates the day rollover. The minute and duration checks stay as they are, so they still pin the rounding. I'll add a short comment explaining why the start can land in the next day.